In JointBodies, the isJointConnected check works, but its two rounded-position variables are named `v` and `v2`. A reader cannot tell which is the start joint and which is the end without tracing how they are built. Rename them so the adjacency test reads as "start plus an offset equals end". This makes the method easier to maintain. Behavior must stay exactly the same.

Right now isJointConnected rounds each component of start.position and end.position with Mathf.Round and stores the results in `v` and `v2`. It then checks whether `v` plus twice one of the six unit directions equals `v2`. It returns Axis.X for right or left, Axis.Y for up or down, Axis.Z for forward or back, and Axis.NULL otherwise. The logic is fine, but the generic names hide the start/end relationship. That relationship matters, because each comparison is asymmetric in form, offsetting start toward end. I'll rename them `startPos` and `endPos` to mirror the parameter names.

I could pull the six checks into a loop or a direction table, but that changes structure and I don't need it for clarity. A pure rename keeps the rounding, the factor of 2, the comparison order and the Vector3 equality semantics identical. The variables are local, so no other code needs to change. A test should still confirm that joints offset by two units along each axis, in both directions, map to the right Axis. Non-adjacent or diagonal positions should still give Axis.NULL.